The sender loop removes the head command from the shared sendCommands queue without holding its lock, while other code may be appending to the same list at that moment. Removal of the finished command should be synchronized like the head reads, so concurrent appends cannot corrupt the queue or lose commands.

Right now the sender loop takes the lock on sendCommands only while it reads the head entry into strComd, boow20 and intWait. It sends outside the lock and then calls sendCommands.RemoveAt(0) with no lock at all. The comment above the locked read admits this and relies on producers only appending. But a List is not safe for an append to run at the same time as a RemoveAt. RemoveAt(0) shifts every element down while Add may be resizing or writing past the end, so the list can end up corrupted or drop an entry. The "only append" rule stops the wrong item being removed, but it does not make the removal itself safe.

I'll wrap the RemoveAt in the same lock on sendCommands. The send stays outside so a slow send doesn't block producers. That keeps the lock short and keeps the append-only rule, which is still needed because the lock is released between the read and the removal. It is simpler than holding the lock across the whole send. The try/catch around the removal stays, and I'll update the comment so it matches. Producers probably already lock on sendCommands when they append; that still needs a check. A test should run many concurrent appends while the loop drains the queue and confirm every command is sent exactly once, in order.